On this form the two toolbar buttons are crossed. Clicking "分类浏览" (browse by category) runs the refresh-all-items action, and clicking "刷新物品" (refresh items) runs the category browse. Each button should do what its label says. Separately, when a save fails with an exception, the open database transaction should be rolled back rather than left pending.

In the designer setup, btnSelect carries the text "分类浏览" but its Click is wired to btnSelectAll_Click. btnSelectAll carries "刷新物品" but is wired to btnSelect_Click. The handler names clearly belong to the opposite buttons, so the fix is to swap the two subscriptions. I could rename the handlers or swap the button texts and positions instead, but either would touch more code and leave names that don't match their buttons. After the swap, a test should click each button and confirm that category browsing and a full item refresh each come from the correctly labelled control.

In the catch block near the top of the file, the exception is shown with TMsgBox.showError and logged, but the transaction is never undone. I'll call TDBTransation.RollBackTransation() first thing in the catch, before the message box. I still need to check that the matching try actually begins a transaction through TDBTransation. I also need to check whether RollBackTransation copes with the failure happening before the transaction is opened, since otherwise the rollback could throw inside the catch. A test should force an error mid-save and confirm that no partial rows remain.